The serial helper in the Coherent power-meter driver is named with a typo ("SendAndRepely"), and its parameter is misspelled "commnad". The same misspellings appear in the Gentec driver. This makes the code harder to read and search. We want both drivers to use correctly spelled names, with no change to what gets sent or how replies are handled.

In the Coherent class, the private helper SendAndRepely(string commnad) appends "\r\n" to the command. It round-trips the string through ASCII encoding, so non-ASCII characters become '?'. It then calls WriteAndReadLine and returns null when nothing is read. Its callers are Measure, the system-status check and CheckErrorCount. I'm renaming the method to SendAndReply and the parameter to command, then updating those three call sites. Because the method is private, nothing outside the class can depend on the old name. A project-wide search is still worth doing to catch any stray text references.

The Gentec driver has its own private SendAndRepely with the same typos and many callers, so I'm fixing it in the same pass for consistency. There the interpolation $"{commnad}" only reproduces the string, so passing command directly behaves the same. That rests on the callers visible here, which pass constants and formatted strings. I'm not merging the two helpers, because they encode and trim replies differently. This is a pure rename and no behaviour should change. The existing tests for Measure, CheckErrorCount and the status check should pass unchanged. If they exist, tests should also confirm that the bytes written still end in CR LF for Coherent.